Per-feed settings that fall back to a global default (how long to keep enclosures, the maximum number of enclosures, the maximum enclosures to download in one step, and how many items to include in "what's new") do not reliably revert to "use the global value". If a user sets a feed's value to match the global one, the feed keeps its own copy and stops following later global changes. The feed's path is compared in one form but stored in another. The feed's hash code should also be based on its public identity. Each setting should behave predictably and follow the global default when it matches.

Each of these override properties has a nullable backing field, and the getter returns the Configuration global when the field is null. The setters normalise the wrong thing. They first check whether the stored field already equals the global value and null it out if so. Then they compare the field with the incoming value and store the value as is. So when the incoming value equals the global, it is written into the field as an explicit override. From then on the feed is pinned to that number, and a later change to the global default no longer reaches it. The first check also nulls the field silently without calling MarkModified, which is an odd side effect on state that is about to be overwritten anyway.

The fix is to normalise the incoming value, not the stored one. I compute a nullable newValue from value and set it to null when value equals the corresponding global: GlobalKeepEnclosuresDuration, GlobalMaxEnclosures, GlobalMaxEnclosuresToOneStepDownload or GlobalNumItemsToIncludeInWhatIsNew. Then I compare the field against newValue, assign it and mark the feed modified only when it actually differs. I apply the same shape to all four setters so they stay consistent. The edge cases follow from that. Setting the global value on a feed that has no override leaves the field null and does not mark the feed modified. Setting it on a feed with an explicit override clears the override and does mark it modified. Any other value is stored as an override.

The Path setter has a similar slip. It compares m_Path to pathValue but assigns the raw value. So the stored path can differ from the one the change check used, and the next assignment of the same input can look like a change again. Assigning pathValue makes the comparison and the storage agree. I don't need to change how pathValue is derived.

GetHashCode uses m_FeedID directly. I'll switch it to the ID property so hashing goes through the same accessor the rest of the class exposes. Whether Equals also uses ID still needs a look, because the two must agree. Tests should pin these down. Set each override to the current global, then change the global, and the getter should return the new global. Setting the global on an unmodified feed should not mark it modified. Setting the same path input twice should mark the feed modified at most once.